Chinese-language devices land on the wrong language at the logo. A zh device in mainland China gets English (USD), while one set to Taiwan gets Simplified Chinese. It should be the other way round. China players should get Chinese, and zh users elsewhere should get English (USD).

In xMaster, a device language starting with "ZH_" defaults strLang to "en_usd". It then reads the system country and switches to "cn" only when the country does not start with "CHN". That comparison is inverted: mainland devices keep English and every other zh region gets Chinese. The fix is to flip the check so that only a country starting with "CHN" selects "cn". I'm keeping the English default and the single country lookup rather than adding a TWN branch, because any non-CHN zh locale should fall back to en_usd.

The J03_Language table of device language, country and expected choice encoded the buggy behaviour, listing zh_CN/CHN as en_usd and zh_TW/TWN as cn. It needs those two expectations swapped so the test pins down the corrected mapping. The other rows, such as pt_PT and es_ES, depend on country too, but they take other code paths and stay as they are.